Entity finders match an entity's unique part only when it is the very same reference. That works for object parts such as a city, but a value-type part such as a nullable year can never match, since equal values are not the same object. Value-type unique parts should match by value, while reference parts still match by reference.

The existing test checks three things. The key finder answers first. Two items with the same name and the same city object count as ambiguous. A lone Anna in a shared city is found by name plus that same city reference. The test name promises matching on key and on the same unique reference, so the finder's comparison of the unique part is probably reference equality. Once a value type such as int? goes through an object comparison, each side is boxed separately. Reference equality then fails even for equal years, so a finder built with EntityFinder.Create<Item, string, int?> would never return anything.

The fix belongs in the finder's comparison. It should keep reference semantics for reference-type parts, because the city tests depend on distinct but equal-looking objects staying distinct. Value-type parts should use value equality. In the test I give Item a nullable Year field and give Anna the year 2001. I then build a second finder over a list holding only Anna, keyed on name and year, and look up a fresh Item with the same name and year. The test should assert that it returns the same Anna instance. I also rename the test so its name says reference or value.